In PrepareFloor, each profiling scope is assigned to a local variable (profile, layout, content, resolve) that is never read. These unused names produce compiler warnings and make readers wonder whether the scopes are used later. Please tidy this up so the method builds cleanly, with timing and behaviour exactly as they are now.

PrepareFloor wraps four stages in using blocks around DreamLoadProfile.Measure: "server_plan_content" around the whole preparation, then "server_layout", "server_content" and "server_placement". Each result is stored in a typed DreamLoadProfile.Scope local that nothing reads. The variable named layout is also easy to confuse with run.layout. The using statement only needs the expression to dispose the scope at the end of the block. I can drop the declarations and pass Measure's return value straight to using. The disposal point stays the same, so every measurement still covers exactly the same work.

I prefer this to discards or C# 8 using declarations. A using declaration would stretch each scope to the end of the enclosing block and change what gets timed. The expression form keeps the existing block structure, including the unbraced single-statement bodies. Nothing outside this method should need to change. No new test is needed beyond checking that the build has no unused-variable warnings and that the profile output still lists the same four labels around the same stages.